A chapter's random route that is allowed to appear twice in a game and twice on a path is only picked once on that chapter's path. It should be picked under route_2 and then again under itself, as its limits allow. Otherwise the configured appearance counts are not honoured.

When map generation meets a route type for the first time, it records it in appearRoutes with a count of 1, before the route is ever picked. The first real pick then takes the count to 2, so a route whose limit is two appearances looks used up after one pick. That is why a random route with AppearTimes and AppearTimesInChapter of two ends up on a chapter's path only once.

I'll fix it at the source by recording a first-seen type with 0, so that only actual picks count. I prefer this to loosening the limit comparison, which would hide the off-by-one instead of removing it. Other limit checks probably rely on the same counts and still need a look. The test will take chapter 2's single random route, set its Level and Cost to 2, and load chapter 2 from the left. It then asserts that the first holder node is that route, that it has exactly one child, and that the child is the same route again.